The service facade no longer builds against the current shared libraries. Several helpers it calls have been renamed or moved. The filter-type conversion used by IsFilterInstalled and IsFilterEnabled, the default filtering settings lookup in GetTrackingProtectionDefaults, and the named argument passed when forcing a userscript update all no longer match. The facade should compile again against the updated APIs and keep exactly the same behaviour for filter state queries, tracking protection defaults and forced userscript updates.

Today the facade resolves IFilterManagerStateService and converts the FilterSubscriptionType with ToFilterType before calling GetFilterSubscription. It reads default filtering settings through Network.Core.CoreUtils.GetDefaultFilteringSettings. It calls UpdateUserscripts on IUserscriptService with the named argument force. The surrounding libraries have moved on. The conversion extension is now ToFilterListType, the defaults come from the CoreApiUtils.Instance singleton, and the userscript parameter is named forced. The same kind of realignment is happening elsewhere: the UI launcher is switching to StartupFlags.ARG_NO_SPLASH and Constants.SOLLENIX_EXECUTABLE_NAME. So this is a rename pass, not a behaviour change.

I keep each call site and only retarget it, rather than adding adapters or aliases for the old names. Old aliases would keep two names for one thing alive. I still need to confirm that ToFilterListType maps each FilterSubscriptionType to the same list type that ToFilterType did. Otherwise IsFilterInstalled and IsFilterEnabled could quietly return false for subscriptions that exist. The null-subscription path stays as it is. I also need to check that the object returned by CoreApiUtils.Instance still exposes DefaultFirstPartyCookiesTtlMin, DefaultThirdPartyCookiesTtlMin and DefaultHiddenIp. A test should pin down installed and enabled results for each subscription type, and should check that the TrackingProtectionDefaults values match the core defaults.